The "Do nothing" entries in the conflict and recordings context menus still carry designer default names, menuItem2 and menuItem6. Every other "do nothing" item has a descriptive name. These two should get names that say which menu they belong to, so the form code and the language-loading code read clearly.

Right now the form constructs and declares two anonymous fields. menuItem2 sits at index 3 in cmConflict, and menuItem6 sits at index 9 in cmRecordings. Both show "Do &nothing" and are wired to doNothing. The language loader's "donothing" case sets their Text next to miAltDoNothing, miSearchDoNothing, miEpiRemNothing and miChannelDoNothing, and its comment has to explain what menuItem2 and menuItem6 are. I am renaming them to fit the existing mi<Menu><Action> pattern: miConfDoNothing for the conflict menu and miRecDoNothing for the recordings menu. I am not merging them into one shared item, because each menu needs its own MenuItem instance.

The rename has to land everywhere at once, or the build breaks. That means the field declarations, the constructor calls in InitializeComponent, the MenuItems.AddRange arrays for both menus, the per-item setup blocks and their designer comments, and the "donothing" case along with its comment. Index, Text and the Click handler all stay the same. A quick check is that the project compiles, each menu still shows "Do nothing" in the same position, and a loaded language file still relabels both items.